Property lookups across the formatting-object and layout code use bare numeric ids such as 98, 140, 101, 286 and 287, often with (short) casts. Nobody can tell which property or component is meant without looking it up, and a wrong number fails silently. The lookups should read by property name, and behaviour must stay exactly the same.

In this class, the block-progression-dimension limit calls GetHasProperty(98) and then get((short)98).get(286). getDiscardOverflow uses 140, and checkForSpecifiedWidths uses 101 with component 287. The same pattern shows up in the inline viewport sizing, the space-start and space-end handling and the min-width visitor. From those call sites the ids probably map as follows: 98 is block-progression-dimension, 101 inline-progression-dimension, 140 overflow, 285/286/287 minimum/maximum/optimum and 288 conditionality. I replace each literal with the matching named member of Ids, so the values stay the same and only readability changes. I prefer this to adding typed accessor methods on ObjectWithAttributes, because that would touch far more code.

The mapping is where mistakes happen. Each name must equal the old literal, and any constant in Ids that I introduce needs to carry those exact values. Its type must also let get accept it without the old (short) cast. A quick check is to assert that each constant equals its former number. Existing layout tests should produce identical output.